When the wandering spirit's prefab is saved active, the spirit the pool instantiates wakes before the pool reference is assigned, so it cannot find its pool script and the drift-across event breaks. The spirit should work the same whether its prefab is saved active or inactive.

Right now WanderGhostBehavior looks up poolScript from pool.GetComponent in Awake. Awake runs as soon as an active object is instantiated, which is before WanderGhostPoolScript gets to set pool on the new spirit. If the prefab is saved inactive, Awake waits until activation and the lookup works. If it is saved active, pool is still unset and the lookup fails. Moving the lookup to Start fixes this, because Start runs on the first frame after instantiation, after the pool has assigned the field. Reordering assignments inside the pool would not help, since Awake fires during instantiation itself.

The particle script's ActiveWonderGhostParticle should also stop any running coroutines before it restarts, so a reused particle does not carry over the previous run. The existing wandering-spirit test becomes a theory over prefabSavedActive and sets the prefab's active state before enabling the pool. That pins down that heat rises, the player is scared, the spirit ends, and no errors are logged in both cases.